When posting a file to the content API to add a translation request fails with an exception, the failure is only logged at debug level and the helper returns null. The real error disappears, so callers and operators cannot tell a thrown error from a plain null response. Exceptions from adding a request or request file should reach the caller with their original cause.

Today RequestAdd and RequestAddFile each wrap the post in a try/catch. A null response is logged as an error and returns null. Any exception is logged with LogDebug, including jobId, SourceNativeId and, in RequestAddFile, FmsFileId, and then also returns null. So a network or server failure looks much like an empty response, and the debug-level log probably goes unseen in production. I keep the debug log, because it still records the job and asset context, and follow it with a bare throw so the original stack trace is kept. Wrapping the error in a new exception would add little, since the log already has the context. I leave the null-response path as it is, returning null with an error log, and update the RequestAdd comment to describe both paths.

The callers, probably in the send-job flow, still need a look. Any that treat null as "skip this asset" now get an exception instead, so they need their own handling or must let the exception stop the job on purpose. A test should pin down two things: a mocked post that throws makes both methods rethrow the same exception, and a null response still yields null.